In the HTTP service's range-reading code, the byte buffers are named `yy`. That name says nothing about what they hold, which makes the range-slicing and length-correction logic harder to read and review. They should have descriptive names. Behaviour must not change.

Two places in this HTTP service method declare a buffer called `yy`. The first holds exactly `to - from + 1` bytes of a requested range. A loop fills it from `stream.Read` until it is full or the stream ends, and it is then wrapped in a `MemoryStream` as `outputStream`. The second, inside the `length != outputStream.Length` check, reads `length` bytes from `outputStream` and rewraps them the same way. This is a pure rename. I'll call the first `rangeBytes`, since it holds the requested slice, and the second `bytes`, since it only copies the stream to the reported length. Both live in their own blocks and the names stay local, so nothing else is affected.

I won't touch the logic. That includes the single unchecked `outputStream.Read` in the second block, whose result is not checked and probably deserves its own look later. A separate rename (`taks` to `queueItems`) goes alongside this as the same kind of readability cleanup. The range path needs no new tests; the existing tests only need to compile and pass unchanged.